The admin password is still stored in the app config as a plain, unsalted MD5 hash, both when an admin changes it in the settings and when it is checked at sign-in. It should instead be stored as a salted, deliberately slow hash. Existing installations whose config still holds the old MD5 value must keep working: the admin should still be able to sign in and change the password, and the stored value should move to the new form without any manual step.

Right now SettingsController.UpdateAdminPassword hashes the submitted current password with Md5HashHelper and compares it to Security.AdminPasswordHash with a plain ==. It then writes an MD5 of the new password back through PrepareChange. AuthController does the same MD5 calculation at sign-in and compares the two strings through its own HashesMatch helper with a fixed-time comparison. Both controllers therefore depend directly on the MD5 format.

I don't want to just swap MD5 for another function inside each controller. Configs that have already been deployed hold MD5 values, so verification has to accept both formats, and that logic belongs in one place. I'll write a helper that wraps Md5HashHelper. Its CalculateHash produces a PBKDF2-SHA256 value with a random salt, stored as "salt:hash" in Base64. VerifyAsync checks that form, and it falls back to a fixed-time MD5 comparison when the stored value has no ':'. Neither hex MD5 nor Base64 ever contains that character. A null password or hash gives false. New hashes don't need async work, so CalculateHash is synchronous.

In this controller, UpdateAdminPassword verifies the current password through VerifyAsync, so either format passes, and it always saves a salted hash. AuthController gets the same swap. After a successful sign-in it also rewrites an unsalted hash, using IsSalted to decide. The new helper probably also needs a DI registration next to Md5HashHelper. Tests should seed an MD5 hash, sign in, check that the stored value changed and that signing in still works, and check that a password change stores a salted value.